Across the UI code, the "not enough gems" tip is triggered by passing the bare number 52 to GameCurrency.GetCurrencyGoodsIndex. Nothing says that 52 means gems, so the call is hard to read and can silently drift from the currency definitions. These calls should name the gem currency explicitly instead.

In UIXuanShang, both else-branches call ShowNoGoodTip(GameCurrency.GetCurrencyGoodsIndex(52), 0). Other windows make the same call, including UITalkMovie, UIMonthRecharge, UIRideSystem, UIRebuyGood, UIAlchemy and UIQuest. The only clue to what 52 means is that these branches handle a gem shortfall, and a few comments spell it out, such as "Too few gems: shows the tip for currency 52". A magic number repeated across many files is easy to mistype and tells a reader nothing.

The codebase already has an EMoneyList enum with EML_GEM. I'll pass (int)EMoneyList.EML_GEM rather than add a new local constant, so the currency id has one source of truth. This only holds if EML_GEM's underlying value really is 52. I need to check that before the swap, or the tip will point at the wrong goods. The second argument and the optional null stay as they are. Every call site with the literal has to change together, including files beyond this one. A test should confirm that GetCurrencyGoodsIndex((int)EMoneyList.EML_GEM) returns the same goods index as the old literal.